The path to the test data folder is built in several places across the test code: MpegTests builds it twice, and another test builds it inline to read "none.mp3" for comparison. That duplication is noisy and fragile. Test classes should share one way to reach and read data files.

In MpegTests, Copy and the private Data helper each combine AppDomain.CurrentDomain.BaseDirectory, "data" and the file name on their own. Another test class repeats the same expression to read none.mp3 for its final Assert.Equal against the saved .ogg bytes. If the data folder layout ever changes, every copy has to be updated, and it is easy to miss one.

I'll put the path building in a single private static DataPath helper and have Copy and Data call it. I'll also make Data internal so the other test can call MpegTests.Data("none.mp3") instead of repeating the path logic. That fits how Copy is already internal and used from outside. I'm not making DataPath shared too, because callers need bytes or a temp copy, not the raw path. Behavior doesn't change, so the existing tests passing unchanged is the check. I'll also add a doc comment on Copy saying it keeps the file's extension.